The pager control writes broken markup when its page URL contains characters such as a double quote. The URL goes into the first, previous, next and last links and into the drop-down's onchange script unencoded, so a quote in the path ends the attribute early and the page renders incorrectly. Those attributes should come out properly HTML-encoded and still navigate to the right page. Separately, a PageSize of 0 makes PageCount divide by zero and return a meaningless number. It should report 0 pages, the same as having no records.

PageCount currently returns `(int)Math.Ceiling((double)RecordCount / (double)PageSize)`. With a PageSize of 0 that is a floating-point division by zero: infinity when there are records, NaN when there are none. Casting either to int does not give a usable count, and the drop-down, which writes one option per page from 1 to PageCount, depends on that count. I will guard on `PageSize > 0` and return 0 otherwise. The existing comment already treats zero records as zero pages, so zero pages for a zero page size fits that and writes no options. I will keep the formula as it is for positive sizes so that 25 records at 10 per page still gives 3.

The rendering problem comes from calling the two-argument `writer.WriteAttribute` for the four `href` values and for `onchange`. That overload writes the value as given. Because `pagerLinks` is built from the request URL, a `"` in the path closes the attribute. The three-argument overload with `true` HTML-encodes the value. I prefer that to escaping the strings myself when building `pagerLinks`, because those strings are still valid URLs that the select's script appends to. Encoding belongs at the point where they become attribute text. The null checks stay, so a link whose target is the current page still gets no `href`.

The `onchange` value needs two layers of encoding. `HttpUtility.JavaScriptStringEncode` keeps the URL from ending the single-quoted script literal. The whole script then goes through HTML encoding as an attribute value, so a quote in the path comes out as `\&quot;` and the literal's single quotes as `&#39;`. The browser decodes the attribute first and then runs the script, so the order works.

In the tests, the helper that pulls `href` values out of the rendered anchors has to HTML-decode what it captures. Otherwise any encoded character in an existing expected link would stop matching. A new check should request the pager with a quote in the path. It should assert that the link reads `href="/PagerBar.aspx/a&quot;b?CurrentPage=2"` and that the onchange script begins with `window.location.href=&#39;/PagerBar.aspx/a\&quot;b?CurrentPage=`.